The grenade scenario in the automated game test is unreliable. Today the second zombie is spawned 24 units below the first, so it can be caught in the blast or killed by some other path, and the check never shows that the explosion's area effect hits a zombie that is actually nearby. I want the test to show clearly that the thrown grenade explodes on the first zombie, and that its blast then kills a second zombie placed right next to the detonation point.

Right now the test spawns two zombies at (150, 0) and (150, 24), throws a grenade along Vector2.UnitX, and then waits for each zombie's tipo to stop being 1. The trouble is that the second zombie's position at detonation depends on how both zombies move and on where the grenade happens to land. So "the explosion did not kill the zombie next to it" can pass or fail for reasons unrelated to the blast radius. The first wait also never checks that the grenade really exploded, only that the zombie changed type, and that could come from something other than the grenade.

I plan to keep a reference to the thrown grenade, yo.lstgranadas[0], and wait on both lanzada.explotada and the first zombie's change. I'll spawn the second zombie far off at (150, 200) so the first detonation can't reach it early. After the explosion I move it to lanzada.Explosion.PosicionEmisor minus (16, 16), which is probably an offset to center its sprite, and call Reacomodar so its internal state follows the new position. Then I wait with a timeout of 30, on the assumption that the explosion stays active long enough for that to happen. The test should establish that the blast is still lethal to a zombie placed at its center while it is active, and that the kill counter goes up.